This Layout file carries using directives for SELLELIN.Configuration, EditModel.Templates, Content.RuleControls and SkyDeck.Dialogs, which probably resolve nothing the file still uses. They clutter the header and make its real dependencies hard to read. The wanted outcome is a clean import list that still builds.

The file sits in SELLELIN.valreNo.ConfigTool.Layout. It imports SELLELIN.Configuration, SELLELIN.valreNo.EditModel.Templates, SELLELIN.valreNo.ConfigTool.Content.RuleControls and SELLELIN.valreNo.ConfigTool.SkyDeck.Dialogs. I expect the code below them no longer refers to anything those namespaces provide. I will still search the body for types from each one before I drop it. An unused using does no harm at runtime, but it misleads anyone reading about what the layout code depends on.

The same cleanup is under way in PaneManager and other files. There some imports become "using static" forms, and enum comparisons move to names such as PanePage.ActivePaneStatus.notFound and CommandResponse.CommandStatus.Success. This file only needs the four imports dropped, and the remaining usings stay as they are. No behavior should change, so the check is a full build with no missing-type errors. No new test is needed.